In the controller's email-building switch, the reader variable in the "ActivateAccount" branch is called streamReader2, as if it were the second of several readers. It is the only one in that scope. Rename it plainly so the branch is easier to read. Behaviour stays the same.

In the "ActivateAccount" case, the code opens a StreamReader on the ActivationLink.html template through Server.MapPath. It reads the whole file into text, then fills in [FIRSTNAME], [LASTNAME] and [ACTIVATIONLINK]. The activation link uses the request scheme and authority plus an encrypted RegisterID. The reader is named streamReader2. The number suggests an earlier streamReader, which makes me look for one. I'll give it the plain name streamReader and change its one use in the ReadToEnd call. Nothing else in the branch changes.

The case body has its own braces, so the new name is scoped to that block. It probably won't clash with a streamReader in another case, but I still need to confirm nothing in the enclosing method declares streamReader, because C# would reject that. The reader still isn't disposed, and I'm not changing that here. A test doesn't need much: the activation email text should come out exactly as before, with all three placeholders replaced.